Sending the configuration to the device mangles quoted text that contains an uppercase X. An exception text such as "EXCHANGE" comes back without its X after a download and upload. Text the user types must survive the round trip unchanged.

The download path builds each line from tx_strs and calls Replace("X", "") before writing it to mySerialPort. That removes the filler X at the end of a line, but it also removes every X inside a quoted string, so "EXCHANGE" reaches the device as "ECHANGE". Only the filler needs to go, so I trim X from the end of the line with TrimEnd('X') rather than replacing it everywhere. I also wrap the reader in LoadConfigFile in a using block, so the file is closed even when loading throws.

The existing round-trip test sets nudNumChars to 66, downloads, uploads and checks the status text and the character count. Before the download, I load a temporary config through LoadConfig_MenuItem and answer "OK" to its dialog. That config has one line with "EXCHANGE" as its quoted text. After the upload, the test asserts that d.TOV.Exception[0].Str equals "EXCHANGE". The X sits mid-word, so the test pins the case that broke.